The lazy-loading navigation properties in this payment request model stopped lining up with how the DTO `_X` lookup helpers are now called across the models. They still pass a bare condition such as "EntryID = 5". Other models pass a complete query against the named table, and some of them still use a "WHERE ..." fragment. As a result, the parent header, the linked customer bank account and the child details collection probably fail to load or query the wrong thing. All three lookups should fetch their rows the same way the other models do, so the related records resolve reliably.

This model has three lookups that go through the DTO helpers. `WsRmtBulkSendPaymentReqHdrWsRmtBulkSendPaymentReqHdrFK` and `CustomerBankAccountCustomerBankAccountFK` each build a bare predicate, "EntryID = " plus the key. They return null when the key is below 1. Otherwise they cache the first result in the backing field. `WsRmtBulkSendPaymentReqInDetailsWsRmtBulkSendPaymentReqInFKs` builds "WsRmtBulkSendPaymentReqInFK = " plus `EntryID`, then a space and the caller's `sqlFilter`. None of these strings starts with SELECT, FROM or even WHERE.

The models that change along with this one now hand the `_X` helpers a full statement: "SELECT * FROM tbX WHERE ...". Some of them did so from a "WHERE ..." fragment and others, like this file, from a bare predicate. The helpers' contract has probably moved to taking the whole query text. If so, a bare predicate such as "EntryID = 5" is no longer valid SQL on its own. I haven't confirmed the helper side yet, so I'll check that `DTO.WsRmtBulkSendPaymentReqHdr_X`, `CustomerBankAccount_X` and `WsRmtBulkSendPaymentReqInDetails_X` really do run their argument verbatim.

The fix that matches the rest of the codebase is to prefix each string with "SELECT * FROM" and the matching table name. Those names are tbWsRmtBulkSendPaymentReqHdr, tbCustomerBankAccount and tbWsRmtBulkSendPaymentReqInDetails. The predicate and key concatenation stay as they are. I could add a WHERE-wrapping overload in the helpers instead, but that would leave two calling styles in play. The other models already commit to full statements, so I'll follow them. The null checks, the caching and the `sqlFilter` concatenation stay untouched. Callers therefore still have to pass something that continues a WHERE clause, such as "AND ...".

Any other model still passing bare or WHERE-only strings to an `_X` helper needs the same treatment. Each table name has to match the one the helper really reads. A test should load a record whose header and bank account keys are positive and check that each navigation property returns the row with that EntryID. It should also check that a key below 1 still yields null. For the details method, the test should assert that only rows whose `WsRmtBulkSendPaymentReqInFK` equals this `EntryID` come back, both with an empty filter and with an extra "AND" condition.